Changing the server settings through SetServerInfo saves them, but the running server keeps listening on its old port until the tool is started again. A user who changes the port expects the new one to take effect at once, so the server should stop and start again on the new settings when they are set. The existing behaviour around it must hold: the settings are still persisted, and setting them still pushes exactly as before. Separately, the database helper needs coverage for looking up rows by a DateTime column and for NULL columns reading back as default values.

Today the server wrapper's Stop() is an empty method. The socket server interface offers Start() but no Stop(), and the accept loop calls m_listenSocket.Accept() with nothing around it. So even if the settings path wanted to restart, it could not close the old listener. The saved ServerInfo is only read at the next start, which is what the current test, SetServerInfoIsSavedAndUsedAtTheNextStart, pins down. To restart I need a real Stop on the socket server. It should close the listening socket and every client token, using a copy of the token list, and the accept loop must treat the exception from a closed listener as the signal to return, not as a crash. The wrapper's Stop then calls that and clears Started. The setting path probably needs a stop followed by a start with the new port, and that still needs a look. Closing clients runs disconnect events on socket threads while the UI thread reads the device maps, so those map updates should share a lock on Id2DeviceMap.

I would rather restart in place than ask the user to relaunch. The test already starts a host and waits for the new port in the output, so it only needs to rename and then actually connect. I connect to 127.0.0.2 on newPort, inside the block where the host is still running, and assert Connected. The count of two pushed lines must stay the same, so the restart must not add an extra push.

For the database helper I add a small Reading type with a DATETIME Time and an INT Value. The test inserts one row with a time and value 5, plus one raw row whose Value is NULL. It checks that QueryByName on Time finds exactly the first row, and that the NULL Value comes back as 0. It then drops the table.